Comments in the protobuf serializer for the alliance war type name the wrong enum members. They call WAR_2_2_2_2 the unwritten default and the wire-0 value, and they span wire 1–14 as WAR_2V2 to WAR_15V15. The comments should match the actual AllianceWarTypeEnum values so readers aren't misled.

In the writer, the code checks `val != AllianceWarTypeEnum.NONE_WAR` before writing field 15 as a Variant. The comment above that check claims WAR_2_2_2_2 is the value that gets skipped, so the comment contradicts the condition right below it. In the reader, the comment before the switch on `value` says wire 0 is WAR_2_2_2_2, wire 1 is WAR_2V2, and wire 14 is WAR_15V15. The skip condition shows NONE_WAR is the default that is left out. The comment should name the real members, with NONE_WAR at wire 0. Going by the enum's order, AVA_WAR is at wire 1 and RUIN_GUARD at wire 14.

This fix is to the comments only. The code's behaviour already looks right, so I leave it alone and don't rename the enum members. I still need to check the switch cases against AllianceWarTypeEnum to confirm the mapping at positions 1 and 14. No tests change, because nothing executable changes.